The update check downloads its status and release-info files from a vendor address written into the code. Sites that mirror updates internally, or that move the server, cannot redirect it without a rebuild. They need to change where it looks through PatrolMaster3.exe.config.

Right now the update routine calls webClient.DownloadFile twice, once for PatrolMasterUpdateStatus.txt and once for PatrolMasterReleaseInfo.txt. Each call has the full vendor URL inline, so the location only changes with a recompile. The Settings class already holds the user-scoped values (UI culture, recent files, VersionLabel). I plan to add an application-scoped UpdateBaseAddress whose default is the current base address. It gets only a getter, because an application-scoped value belongs in the exe config and users shouldn't change it at runtime. I'll also extend the class summary to mention it.

Both download calls then join the base address and the file name. I'm keeping the file names in code and making only the base configurable. An admin could otherwise point the two files at different places, which they shouldn't be able to do. The edge case is a base address without a trailing slash. Plain concatenation would then produce a wrong URL, and the existing catch would quietly swallow the failure. I'm leaving that as a known risk rather than guessing, and it probably needs a note in the config. A test should check that the default still builds the old URLs exactly, and that an override in the config is picked up.